Special access control settings for a device do not survive a save and reload correctly. When a single-person special control is saved with a timer window, or a combo special control is saved with particular outputs enabled, reading the record back from the database can give the wrong verification type. The operation type is also not restored from the stored row. Operators who set these rules in the special settings window then see different values the next time it opens. Saved special control settings, including the verification type, timer and outputs, should read back exactly as entered.

There are two defects in the access system layer. First, in the PriOperationType enum, Cash is declared as an alias of Combo, so both names share the value 1. Any code that maps from the value back to a name, or that switches on it, cannot tell the two apart. A stored combo record can therefore come back looking like Cash. Second, the loader parses PRITYPE from the row and calls updatePri, but it never reads OPERATIONTYPE. The field keeps whatever it held before, yet the code right after it branches on OperationType == 1 to pick SpecialOperationType.OpenDoor. That branch is running on stale data.

For the loader, I'll parse row["OPERATIONTYPE"] the same way PRITYPE is parsed. For the enum, I'll give Cash its own value, 3. The other option would be to drop Cash altogether, but other code may still refer to it, so a distinct value is the smaller change. I still need to check whether any stored rows hold a value meant as Cash. Today those would have been written as 1, so they will now load as Combo. That is probably the intended meaning anyway.

The tests belong with the controller tests. They need the AccessSepcial window registered in TestWindows.Init and the AccessSystem namespace imported. One test saves a single-person control through AccessSepcialSettingViewModel with timer 1 enabled and a start time of 8:30. It should read back a SinglePriOperationType of Single, the timer enabled, and time1Start stored as 83000. A second test switches a non-single device to Combo, checks that output settings become visible, sets only outPut2, and confirms that after reload the type is Combo, outPut2 is set and outPut1 is not. Each test uses its own device name so the two do not collide.